The typed binding code for the WebForm template carries a redundant local alias in every getter and setter lambda. Each one copies its parameter into a local `t`, checks the original parameter for null, and then reads or writes through `t`. It works, but the null check and the member access refer to two different names for the same object. That makes the lambdas harder to read and review, and it adds noise across the file. The wanted outcome is lambdas that keep the same behaviour: the same null handling, the same return values, and the same member reads and writes, in a cleaner, consistent form.

Today each `TypedBinding<WebForm, T>` in this template has a getter and a setter lambda whose parameter is named `_`. The first statement in each is `var t = _;`. The null guard then tests `_`, returning `default` in the getter or just returning in the setter. After that the code touches the model through `t`: `t.IsRequired`, `t.DefValue`, `t.Label`, either returned as a `(value, true)` tuple or assigned from `value`. The alias does nothing, because `t` and `_` always hold the same reference. Reading the guard and the access side by side, you have to notice that they are the same object before you can trust the null check actually protects the dereference.

The simplest fix, and the one the code itself points to, is to drop the alias and use `_` everywhere. The other direction would be to check `t` for null instead of `_`. That would keep the extra variable while still leaving two names in play, so I prefer to remove it. The handler tuples that follow each lambda already return `_` directly, so using `_` throughout also makes the getters and setters match them.

This is the same kind of tidy-up happening in other template files at the same time. There, redundant `BindableObject` casts before `SetValue` calls go away, along with unused aliases like `extension1` and `serviceProvider1`. So I'll apply it uniformly to all three bindings here, for IsRequired, DefValue and Label, in both getter and setter. Any other typed bindings in the file that use the same pattern probably deserve the same treatment, and I should check for them. The explanatory comments above the bindings describe behaviour that does not change, so they stay as they are.

There are no semantic edge cases beyond null: a null source still returns `default` from the getter and is a no-op in the setter. The `(value, true)` success flag is unchanged. A test should pin this down. It should bind a WebForm to the template and check that all three values flow in both directions. It should also check that a null binding context leaves the targets at their defaults without throwing.